When several content groups are created at once through the web provider, any errors returned by the individual create requests are dropped, and the combined response always reports no errors. Callers need to see those per-group failures so they can detect and handle problems with a batch create.

The batch create method starts one `_webClient.Asset.ContentGroups.Create(group)` call per group and awaits them all with `Task.WhenAll`. It builds a `Response<IEnumerable<string>>` whose `Result` is each task's `Result.Result` in input order, but it hard-codes `Errors` to an empty collection. Whatever errors an individual create reports are thrown away, so a partial failure looks like success to the caller.

The fix is to flatten every task's `Result.Errors` into the combined response with `SelectMany` and a collection expression. The ids stay in input order. The errors end up in task order, which also follows the input. A per-group response probably reports failure through its `Errors` rather than by throwing. If `Errors` can be null on those responses, `SelectMany` would throw, so I need to check how `Response` initialises it. A test should create several groups where one mocked create returns errors, and assert that those errors appear in the combined `Errors` while the ids still come back in order.